In the character-learning step, the layout branch that puts the tianzige at local position (277,71) has two problems. The pinyin row appears mirrored to the far left (x = -277) instead of sitting above the character on the right. The term text can also keep whatever character spacing another layout set earlier. This layout should always look the same, with the pinyin above the tianzige and the term at its authored spacing.

In this layout branch the code moves _tianzige to (277,71) and the term text to (280,61.6). It sets the term's font size to 205 and places its StartPoint. The pinyin parent, though, goes to (-277,205.6,0). That sign flip looks like a typo, because the tianzige and the term text in this branch both sit on the positive-x side. Changing it to 277 lines the pinyin up over the tianzige, and the per-text offsets (-230 for the first, 3 for the rest) stay as they are.

The spacing problem is state that leaks between layouts. Other branches probably change _termText.characterSpacing, and this branch never resets it, so the result depends on which layout ran before. I'd rather not hardcode a value, since that could drift from the prefab. Instead I capture the authored spacing once in InitFinder, right after _termText is found, store it in a field, and restore it in this branch. Other branches that change spacing still need a look to confirm they set their own value. A check should switch from a layout that changes spacing into this one and confirm that the spacing equals the prefab value and that the pinyin parent sits at x = 277.